Nothing checks what a management list does once it holds more than 50 rows. A list of that size should still open on its first page, showing a full page of rows with page 1 marked as the current page. It should not come up empty, show every row at once, or open on some other page. This matters because real data passes 50 quickly, and a break at that size would go unnoticed. I want this behaviour pinned down, using the cert category list as the example.

This test class already covers the rules the jobs rest on: reading the signed-in user from the token, whether the session still holds, the public search's two-field rule, and the API's date text and month bounds. It has nothing on list paging. Fifty is probably a limit somewhere in how lists are fetched or paged, so 51 rows is the smallest case that goes past it. The check stays in this class, and the header comment gets one more clause so the class still describes what it covers. No code outside the test needs to change.

I seed the data through the real `ICategoryService` after `SignIn()`, calling `AddCertCategory` 51 times with distinct names. That is better than stubbing the service, because the rows then travel the same path the app uses and the component loads them the way it normally would. Then I render `CertCategoryList`. The file needs three more usings: `NET6.Domain.Dtos` for `CertCategoryDto`, `NET6.UI.Pages.Cert` for the page, and `NET6.UI.Services.CategoryService` for the service.

The page loads its data asynchronously, so I use `WaitForAssertion` until `tbody tr.ant-table-row` matches 10 rows. Ten is probably the table's default page size. A count of 10 rules out an empty table and also rules out all 51 rows on one page. After that, I check that `.ant-pagination-item-active` reads "1", which confirms the list opened on its first page rather than a later one.